Incoming invoices are listed newest-created first, not by the date the invoice was issued. The list should sort by issue date, newest first, the same as outgoing invoices, so the order follows the dates users actually see. This view model should also build again against the changed list-transform helper.

Right now the incoming invoices view model sets its default Sorting to IncomingInvoiceSorting.CreateDate descending. Creation time is when the record entered the system, which can differ from the invoice's own date, so the list order looks wrong to users. I am switching the default to IncomingInvoiceSorting.IssueDate, keeping SortingDirs.Desc. The outgoing invoices view model gets the matching change, from SortByDate to OutgoingInvoiceSorting.IssueDate, so both lists behave alike. I still need to check that the enums and the server query actually accept IssueDate, and that any saved sort choice still maps to a valid value.

In BindModel the MyTransform call passes synchronizedViewModelAction: false. The helper no longer takes that argument, so I drop it and rely on the default. That may change how ListItem is created relative to the dispatcher, so I should check it. Tests should confirm the default sort is issue date descending and that list items still appear.